The chart code builds its fonts through a font-creation helper whose owner and method names are unreadable. This happens where the row count is worked out and where a missing font is filled in before the background worker starts. The font-creating call should go through a clearly named, discoverable entry point, so the chart's font handling can be read and maintained. Sizing and rendering must not change.

Right now this file reaches the font factory through a long, unclear chain: HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.OMNJEPAMCBKLBKNACEOALFIHELCLIOIOLPKI.LIEBLGIEGBOJKGCEKPMIHKALBGCFHEEKEBBK, called with the GridSystemChartScale setting. It does this twice. The first time is when it computes rowCount from the available chart height. The second is when the font is still null before the worker is handed chart, mode and font. The graphics code builds its caption, title, label and scale fonts the same way. Nobody reading either place can tell what the helper is. I'm exposing it as GmsManagerPrepare.FontManager.CreateFont and switching all callers to that name, rather than wrapping the old call in a local alias in each file. With a single shared name, every chart font comes from one recognisable place.

The argument stays exactly the same, gridSystem.FNGEJPODBBKKGCELMEBBBADGLKLFFGLAOIPN().GridSystemChartScale. The null check guarding the second call stays as well, so the worker still gets a font when the sizing path hasn't run. The remaining work is the rename or move of the helper itself, plus a look for any other caller of the old path. A test should check that the font returned for a given scale setting matches what the old helper produced, since the row limit depends on the font height. It should also check that the worker receives a non-null font when none was set beforehand.